The main window code has names that say the wrong thing about what they hold. A region comment speaks of a default delay scale but wraps the colour limits of the Easy current sliders. The method that starts the transfer of motion information has a misspelled name. A variable that reads the maximum number of halls is named as if it were a target stroke. A current value is named as if in milliamps. Some temporaries exist only to be passed on once. Please tidy these names so readers are not misled. Behaviour must stay exactly the same.

The code works, but several names point the reader the wrong way. The region around easyColourValues, the array { 3.5, 5 }, is titled with a comment about a default delay scale and a region name about delay scale factors. Nothing there is a delay. The values are the current limits where the Easy current sliders change colour, so the comment and the region name should say that. The private method that sends message id 19 with data 1 and expects a one-byte echo of 1 within 1000 is spelled StarteBewgungsinformationsübertragung. It is missing the "e" of Bewegung, which makes it hard to search for.

Inside UpdateMaximumStrokeAfterSettingsRead, the out variable filled from basis_numHallsMax_T is called hallsTargetStroke. The field is the maximum hall count, so I name the variable after the field. In the speed info handler, strommA is the raw value from bytes 2 and 3 divided by currentfactor and rounded to one decimal. The name claims milliamps, but the factor scaling probably yields amps, so I call it stromA. I could instead multiply by 1000 to make the old name true. That would change the values pushed into stromListe and so the plotted curve, which is outside a naming cleanup. The load handler also keeps a local eins that only forwards PrefsGetter.prefs to SetzeGuiElementeAusEinstellungen, so I pass it directly.

The method is private to a partial class, so its one caller in another part of MainWindow, the code that clears the speed buffer and then starts the DispatcherTimer, must use the corrected spelling too. Otherwise the build breaks. The same sweep covers similar names in the other parts. openMMS and closeMMS hold speeds per second before conversion, middleMMS is really the end of a section, ordner holds a full file path, and ResetPWMChangedMotorCurrent returns early unless the motor direction is changed. Single-use temporaries like getAddr, getBug and numberSecAdv can be inlined the same way.

The one place to be careful is the out variable. hallsTargetStroke may be read further down the method, beyond the fallback that writes HallNumOpenHC back into the text box. Every use in the method must be renamed together, and I still need to look at the rest of it. Inlining eins and the other temporaries keeps the order of evaluation, because each value was computed once right before its single use.

No behaviour should change, so a test only has to pin down that things stay the same. Starting logging should still send id 19 with data byte 1 and throw an IOException when the echo is missing or wrong. Bytes 2 and 3 should still give the same rounded current in stromListe for both the 12 V and 24 V factors. Reading device settings should still fill the GUI and update the maximum stroke as before. A clean build would show the renamed caller is wired up.